When a page's media box does not start at the origin, rectangles converted from display coordinates to PDF coordinates come out shifted. This happens on pages with no rotation and on pages rotated by 90 or 180 degrees. The converted coordinates should land in the right place whatever the media box origin is, so that annotations or regions placed on such pages line up with the content.

The conversion reads the page's /Rotate value and builds llx/lly from the crop box corners mLLX/mLLY plus the rectangle's Left or Top. Some terms already subtract a media-box offset. The rotation-0 lly uses pageHeight minus the rect, minus the gap ury_0 - mURY between the media top and the crop top. The 180 case treats llx the same way with urx_0 - mURX. The terms based on the lower-left corner do not get this treatment. They add mLLX or mLLY directly, so when the media box's own lower-left (llx_0, lly_0) is not zero, the result is off by that amount.

To match the upper-right handling, I make each of those terms relative to the media box by using mLLX - llx_0 and mLLY - lly_0. This applies to rotation 0 (llx), rotation 90 (llx and lly), and rotation 180 (lly). I change only the lower-left terms and leave the existing upper-right expressions and the llx1/lly1 extents as they are. The 270 branch probably needs a look too. A test should use a media box with a nonzero lower-left that differs from the crop box, and check the converted corners for each rotation.